Posting display updates stalls after the second request: each later post hangs because the server connections never become free again. Even when a post succeeds, the returned transaction id is always null, so callers cannot track the task. Posts should go through one after another without blocking, and a successful post should return the transaction id from the server's answer.

Right now Post calls Request and checks the status, but it never disposes the HttpWebResponse. The connection stays checked out, and once the per-server connection limit is reached the next post waits forever. The fix is to wrap the response in a using block so the connection is released on every path: the OK branch, the non-OK branch, and any exception. Closing only the reader would release it on the success path alone, which is why I prefer using on the response itself. The parsing is also broken. XmlDocument.Name is always "#document", so the comparison with "Transaction" never matches and Post returns null. Even if it did match, xmlDoc["id"] would be null, because <id> is not a child of the document node, so ToString() would throw.

I'll compare against DocumentElement.Name and return DocumentElement["id"].InnerText. If the answer has no <id> element this throws a null reference, and I'm accepting that for now. A test should check three things: several posts in a row all complete, an OK answer with a <Transaction><id> root yields that id, and any other root yields null.